Three test setups each patch the transfer list's row prefab themselves, giving it nine type icons and a state tooltip, and they do it inconsistently. The row should come ready for tests on its own, so tests neither repeat this nor depend on which setup ran first.

Today the resource tests' setup, HomePage's setup and TextToModelTests' GiveTransferRowParts all fetch the DownloadItem from DownloadManagerController.Instance.downloadItem. When iconSprites is null, each fills in nine sprites and a LocalizeDynamicToolTip with a TooltipChild. They differ in the details: 1x1 against 4x4 textures, and a child named "tooltip" against one named "EstimatedTime". Because the prefab is shared and guarded by the null check, whichever setup runs first decides the row's shape for every later test. That is order-dependent and easy to drift.

I am removing all three copies rather than keeping one as a shared helper, because the row's parts should probably be supplied once where the prefab is provided. That still needs confirming elsewhere in the project. The TextToModelTests calls to GiveTransferRowParts go with it. Tests should check that the row has its nine icons and a tooltip with no patching, and that download-touching tests pass when run alone.